Multi-frame DICOM images with non-square pixels come out stretched along the wrong axis. Row and column spacing are read swapped, and exported files write them back in that swapped order. Measurements and aspect ratio need to match the source data, and spacing must survive an import and export round trip unchanged.

For each frame, the loader takes the frame's functional group and looks for a pixel-measures sequence under tag 2658576. If that sequence has exactly one item, it reads that item's spacing array under tag 2621488, which is probably Pixel Spacing. It then sets image.Scale to SizeF(pMs[0], pMs[1]), so the first value becomes Width. DICOM stores pixel spacing as row spacing first and column spacing second. Row spacing is the vertical distance, so it belongs in Height. The fix is to build the SizeF from pMs[1], pMs[0] and to correct the comment to match. Square pixels hide the bug, which is probably why it went unnoticed. The single-item and null guards stay as they are.

The reader is not the only place with the error. The DICOM export writes PixelSpacing as Width, Height, for both image.Scale and centerFrameScale. It needs to write Height first. Otherwise anything exported would be reversed again relative to the standard. A test should load a frame with anisotropic spacing, such as 0.5 and 0.8, and check that Width is 0.8 and Height is 0.5. It should also export that image and check that PixelSpacing comes out as 0.5, 0.8.